The algo-preferences round-trip test is fragile. It assumes the first start has no exchange chosen and fails whenever the settings file already holds a saved exchange, for example from another test or an earlier run. It also writes "NSE" and 2.5 into that shared file and never removes them, so it pollutes later runs and other tests. The test should pass whatever the settings file holds beforehand, and it should leave both the file and the in-memory preference values as it found them, even when an assertion fails.

Right now the test runs inside WithTheStart. It first calls GetSetUserAlgoPreferences with GET and asserts that pro_algopre_gen_cbo_exchange is empty. Then it sets "NSE" and 2.5, saves with SET, clears the fields, reads them back with GET and checks the values. The opening assertion treats the settings file as pristine, but the file at ApplicationSettingsXMLPath persists. Once a SET has run, by this test or probably by another one that saves preferences, the next GET returns "NSE" and the test fails for reasons unrelated to the round trip. The test's own SET is also what makes it fail on a second run.

I could reset the preferences by saving empty values at the end. That would depend on the same SET path under test, and it would still throw away whatever the file held before. I would rather read the raw bytes of the settings file first and write them back in a finally block, so the file is restored exactly, whether or not an assertion throws. I am dropping the initial "must be empty" assertion, since it checks the environment rather than behaviour. The finally block also resets the two in-memory fields to empty and 0. Otherwise this test's values would leak into other tests through the shared variables object. The approach assumes the file exists when the test starts; I still need to check that WithTheStart guarantees that, because File.ReadAllBytes would throw otherwise.

What the test should pin down is only the round trip: after SET, cleared fields come back as "NSE" and 2.5 from GET. It should hold regardless of prior file contents and leave no trace behind.